The camAnimation script is cluttered with noise: every transform access is wrapped in an explicit `((Component)this)` cast. It uses `(float)3` instead of a float literal, and it imports Boo.Lang.Runtime without needing it. The script should read as plain Unity C# and behave exactly as it does now.

camAnimation does three things. In Start and Reset it places the camera at start.position. In Update it lerps from start.position to end.position using Time.time divided by three. Every access goes through `((Component)this).transform`, which is redundant because a MonoBehaviour inherits `transform` directly. The divisor is `(float)3`, which is the same value as `3f`. Nothing in this file uses Boo.Lang.Runtime, so that using directive can go; the UnityScript.Lang and UnityEngine imports stay. Other scripts are getting the same cleanup, for example the gotoX buttons and buttonBehavior. I want one consistent idiomatic style, not piecemeal fixes.

This is purely about readability. I am deliberately not touching the behaviour. Time.time stays as the clock, so the lerp still clamps once three seconds of game time pass and Reset still only repositions the camera. A check should confirm the file compiles without the Boo import and that the camera still starts at start and arrives at end after three seconds.